The feature-state read is supposed to give up after a 10-second timeout and complete as cancelled when the device never answers. Today that timeout does not seem to take effect, so the returned task can probably hang forever. It should be cancelled reliably.

The method creates a CancellationTokenSource with a 10000 ms timeout inside a using block, builds the hi command, enqueues it on _hiCommandQueue and returns acquireFeatureStateTaskSource.Task. The using block ends right after EnqueueHiCommand, so the source is disposed while the command is still pending. Disposing it stops its timer, so the timeout cancellation the comment describes probably never fires. Any later use of the token from the command callbacks could also fail with ObjectDisposedException. If the device never responds, the caller waits indefinitely.

The source has to live until the task finishes. I can't wrap it in await, because the method hands back the TaskCompletionSource's task rather than being async. Restructuring it into an async method would be a larger change. Never disposing the source would leak its timer. So I'll drop the using and attach a ContinueWith on the returned task that disposes the source. That covers success, false, fault and cancellation alike. If the task has already completed by the time I attach it, the continuation simply runs at once. A test should check that when no response arrives, the task ends up cancelled after the timeout and does not stay pending.